The game-information client for FaceOff crashes while building the live game view when some of the underlying data is missing. If the penalty lookup for either team fails, or a goal has no home/guest flag, or a goal's player has no statistics entry, a NullReferenceException or InvalidOperationException brings down the whole refresh. The scoreboard and game info should still be produced in these cases. Penalty clocks that can't be fetched are left out, a goal whose side is unknown is treated as non-home, and a player with no stats is left empty rather than failing.

Right now the method that builds penalty clocks asks `CallGame` for each team's `CurrentPenaltiesAtTime` and then calls `ForEach` on `homePenalties.Value` and `guestPenalties.Value` with no checks. `CallGame` returns a wrapper that has a `HasError` flag. That suggests it catches failures and hands back an empty or null `Value` instead of throwing, so an error in either lookup probably surfaces here as a null dereference. The goal mapping has a similar problem. It already uses `goal.TeamIsHome ?? false` for `IsHome`, but then casts `(bool) goal.TeamIsHome` when it creates the scorer and assists. That cast throws whenever the flag is null. Inside `CreatePlayer`, `game.Value` from `SingleOrDefault` can be null if the player has no stat row, and `player.Player.Id` then fails.

The fix is to respect what the wrapper already tells us. For penalties, I add each team's clocks only when that call has no error and a non-null value. Each team is checked on its own, so one team's failure doesn't hide the other team's clocks. For the goal, I use the same `?? false` fallback that `IsHome` already uses, which keeps the player lookup consistent with how the goal itself is classified. In `CreatePlayer`, I return null when `game.HasError` or the player is missing. The assist fields can already be null, so callers that read them probably tolerate a null player. `Scorer` has not been nullable until now, so I still need to check every consumer of `Scorer` to see whether it handles null.

There are a few things I'm choosing not to change. `goal.Scorer.Id` is still dereferenced directly, so a goal with no scorer would still throw. The `summary` variable in `CreatePlayer` is computed but not guarded here. I'll check how it is used further down, because a missing summary may cause the same kind of failure.

Tests should cover four cases: a failing home penalty call that still yields the guest clocks; a goal with a null `TeamIsHome` that maps without throwing and looks up players on the guest side; a scorer with no stat entry that yields a null `Scorer`; and the normal path, which must produce the same results as before.